The help application's code still lives under the TalveTor namespace, while the product and its localized string resources now use the IAStorHelp / IAStorUI names. The code namespaces should match the product name, so that references such as MainWindow and the resource classes resolve consistently.

HelpWindowViewModel sits in TalveTor.ViewModels. It imports TalveTor.Controls, TalveTor.Helpers and TalveTor.HelpPages, and its doc comment points at TalveTor.MainWindow. The rest of the project is moving to IAStorHelp. The help topics now read headers from L10N.IAStorHelp and L10N.IAStorUI instead of L10N.TalveTor and RenriRioUI. If this file keeps the old namespace, its usings and the cref stop resolving once the other types move. So I move it to IAStorHelp.ViewModels, point the usings at the IAStorHelp equivalents, and update the cref to IAStorHelp.MainWindow.

I could add aliases or type forwards instead, but every file is renamed at once anyway, so the plain rename is simpler. The class body does not change. Other places still need a look: XAML x:Class and xmlns declarations, the project's root namespace and assembly name, and resource paths. A build plus opening the help window and its search page should confirm that everything resolves.